Several boxes on the club finances page show the wrong figure or stay empty. The percentage, balance, remaining transfer budget, season transfer budget, wage-used and stadium rental boxes are each tied to a field that is not the one their label promises. Saving can also send edits to the wrong place, or nowhere. Each box should show, and on save write back, the figure its label names, so that users can trust what they read and what they change.

Each text box on this page gets `currentC.Finances` as its DataContext and binds by a property name given as a string. Several of those names are wrong. `txtPercentage` points at "LoanRate", `txtBalance` at "TransferBudget", `txtBudgetRemain` at "TransferBudgetBalance", `txtBudgetSeason` at "MaxLoanBidAmount", `txtWageUsed` at "WageBudgetBalance" and `txtStadiumRental` at "StadiumRentalFee". WPF does not fail loudly on a bad path. If a name does not exist on the finances object, the box stays blank. If it matches some other member, the box shows that value, and the explicit UpdateSource on save writes the user's number into the wrong field. The fix is to bind each box to the property that really holds its figure: TransferRevenueMadeAvailable, Balance, RemainingTransferBudget, SeasonTransferBudget, WageBudgetUsed and StadiumRentalPerYear. I still need to check each of these names against the finances type.

I will correct the binding strings rather than rename or alias the model properties. Other code probably relies on the current model names. The page is the side that is wrong, and adding alias properties would only leave two names for the same data. The Explicit update trigger stays on every box but the wage-used one so the game changes only on save. The wage-used box stays OneWay because it is read-only. Its comment still says "wage budget balance", and that wording is worth a look.

The same kind of mismatch exists on other pages. The affiliation annual fee binds to "AnnualFee", and several nation fields use names such as "FIFAPoints", "MinAttendance" and "FAPatience". Those need matching corrections. A test should load a club and check that each box's binding resolves with no binding error and shows the model's value. It should also check that an explicit UpdateSource writes to the intended property and to no other.